The lambda bodies in the suspend/resume tests, SuspendHaltsTheProcessUntilResume and the matching form-based test, sit far to the right of everything else. It looks like an automatic alignment to the old column of the `Sub(` header. That makes the tests hard to read and produces noisy diffs. The bodies should line up with the project's usual indentation. Test behaviour must stay exactly as it is.

In SuspendHaltsTheProcessUntilResume the multi-line `Sub(p)` lambda passed to WithChild has its body pushed dozens of columns right, and its `End Sub` sits two columns left of that same far column. The test does a lot. It gets an AdvProcessInfo for the child `/bin/sleep 60`. It checks IsDebugged before and after Suspend, checks that Resume fails when nothing is suspended, and checks that the state is in "tT" while suspended. It also checks that info.Suspend() fails a second time and info.Resume() succeeds, then spins up to 5000 ms for the state to return to "S". None of that logic needs to change. Only the leading whitespace of the lambda body and its `End Sub` does. I'll pull the body in to a consistent indent under the `WithChild(` call and align `End Sub` just left of it, so the block reads as a nested scope.

The same drift appears in the form-based SuspendHaltsAndResumeRunsTheProcess test, the one that clicks mnuDebugProcess and checks sbLastAction. I'll re-indent it the same way so both files match. Other tests with long `WithChild` lambdas probably have the same problem and are worth a look. No new tests are needed. The existing assertions run unchanged, and the check is that they behave exactly as before.